On the tax computation grid, two computed values land one row too high. The adjustment towards CST for Schedule 2 and the excess credit brought forward from the previous return fill the rows just above where they belong. The rows meant for them stay empty and a neighbouring line item is overwritten. Both values should sit in their correct rows so the return's totals and printout are right.

The load routine writes computed values into fixed row indexes of dataGridView1 in column vCol. It puts objTotal.CalOfAdsutmentTowardsCSTforSchedule2() into row 12. It puts nExcessCrFwd, read from tblInputTaxCredit for the max return of the comparison period, into row 14. The grid layout probably now has an extra row above these, or these indexes were simply off by one. Either way, both values are one row above their labels. The fix is to move them to rows 13 and 15.

I'm only shifting these two targets. The other writes near them stay where they are: row 22 from rows 20 and 19, and row 6 from CompCredit(). Those still need a look against the row labels to confirm they are right, because if a row really was inserted, any index below the insertion point would also be off. Any code that reads rows 12/14 back for totals or for saving probably also needs checking. A test should load a return with a known CST adjustment and a prior-period excess credit, then assert that the values appear in rows 13 and 15 and that rows 12 and 14 keep their own values.